Milestone lanes on the level map still offer generic pickups: health, armor, ammo, gold, an upgrade, and a jackpot on the final milestone. Milestones are meant to be boss encounters, so each milestone lane should tell the player which kind of boss waits there, with the final milestone leading to the ultimate boss. The map's labels and icons, and the detail panel, should show boss titles and boss icons instead of pickup names. Lanes within one milestone should still not repeat a choice while alternatives remain, so players get a real choice between bosses.

Today each `Slot` carries a nullable `BattleRules.Reward`, and `FindReward(level, lane)` hands it to callers. During generation I build a `RewardPool` of five pickups (Health, Armor, Ammo, Gold, Upgrade) and shuffle it into `RewardBag`. `DrawReward` then takes from the bag, refilling it when the cursor runs out, and skips anything already in the milestone's `used` set. On the block's last level the single lane at `MaxPerSlot` gets `Jackpot`. The choice overlay and the shockwave effect read `slot.Reward`. When it is null they fall back to a per-row default and turn the reward into a label and an icon.

The whole milestone path assumes milestones hand out resources. The generation logic is fine, but what it picks from is the wrong set. I want a boss variant per milestone lane, and `BossController.BossKind` already describes that. It has five regular kinds (Standard, Ember, Glacial, Verdant, Radiant) plus Ultimate for the finale.

I could keep `BattleRules.Reward` on the slot and map it to a boss kind where it is consumed. That would leave two parallel vocabularies, and every consumer would need the same translation. It is simpler to retype the slot field, `FindReward`, `DrawReward`, the `used` set, the per-lane dictionaries and the `RewardBag` and `RewardPool` fields of `GenerationState` to the boss kind. The shuffled-bag mechanism and the draw loop stay as they are. I'll keep the member names `Reward` and `FindReward` so the callers only change their types, not their call shape. The last-level assignment becomes Ultimate in place of Jackpot. The pool stays at five entries, so the attempt-limit comment in `DrawReward` ("12 for five rewards") still holds. The note that milestone lanes are only 1, 3 and 5, needing at most three of the five, stays true as well.

Edge cases: Ultimate is not in the pool, so it can only appear on the final milestone. The `used` set still prevents duplicate kinds within a milestone while unused ones remain. Past the attempt limit the existing fallback behaviour applies unchanged. A null `Reward` still has to resolve to something. Callers now fall back to `BossController.PickBossKind(row)`, so the icon and label code always has a kind. The comment about the milestone lane always having an entry also still applies, because the last level keeps its single lane entry.

Outside this file, the overlay and the shockwave effect must switch to `PickBossKind`, `GetBossTitle` and `BossController.GetRewardIcon`. The overlay's special case compares against Ultimate instead of Jackpot. Nearby checks for an active boss move to `BossController.HasBoss`. I still need to check whether the code that starts a milestone fight actually reads the slot's kind to pick the boss. Otherwise the map would promise one boss and spawn another. I also need to check whether `BattleRules.Reward` and its helpers are now unused and can go.

A test should fix a seed and generate a block. It should then check that each non-final milestone's lanes get distinct kinds drawn only from the five regular ones. It should check that the final milestone's lane at `MaxPerSlot` returns Ultimate from `FindReward`, and that Ultimate never shows up on any other milestone. A second check should confirm that regenerating with the same seed yields the same assignments, so the map stays stable between views.